This test class keeps its own private polling helper that pumps UI messages until a condition holds, duplicating waiting logic the shared test infrastructure already provides. The medal form test should use the shared waiting helper so UI waits behave consistently across the suite and there is one place to maintain.

Right now the medal form test waits twice. It waits for the Save button to become enabled, and then for the form to be disposed after clicking Save. Both waits go through a private static Pump(Func<bool>). That helper loops up to 400 times, calls UiThread.Pump(), sleeps 25 ms on each pass, and finally asserts the condition with Assert.True. The shared Driver already exposes Until(Func<bool>), which is meant for exactly this. I'm switching both call sites to Driver.Until and deleting Pump. I'm not keeping Pump as a thin wrapper, because a second helper would just drift from the shared one.

What I still need to check is that Driver.Until pumps the UI thread the same way. It should also fail the test when it times out, not return quietly, because the following assertions rely on the form being saved and disposed. Pump seems to be used only in this class, but I'll search for other callers before removing it. Once it's gone, the Func and Thread usings may no longer be needed. The test itself should still prove that Save starts disabled, becomes enabled once the image loads, and that the saved image then shows up on the reloaded medal.